The print-dialog test in MainProgramTests makes a printer exist by reaching into Mono's internal printing service through reflection. It writes into a private static table and constructs a private printer type. That breaks as soon as those internals change or the tests run on a runtime without them. The test should check that the printer choice, page range and orientation reach the collection form, and it should not depend on private framework members.

At the moment the dialog callback calls InstallPrinter("Office Laser") before it sets PrintDialog1.PrinterSettings. That helper takes the System.Drawing assembly, looks up PrintingServicesUnix, reads its non-public static installed_printers Hashtable and inserts a SysPrn+Printer built with Activator.CreateInstance. The only reason is that setting PrinterName to an unknown name would leave the settings invalid, or change them, on a machine with no printers. The setup is fragile because it depends on the names of private types, on a private field, and on a constructor signature with four string arguments. If any of those differ, the test fails for reasons that have nothing to do with our code. I'd rather pick a printer name that is probably available in the test environment anyway, "PDF", and drop the reflection hack completely.

So the dialog callback sets .PrinterName = "PDF", and the rest stays the same: FromPage 2, ToPage 5 and Landscape True. The assertion on Shown(A, ...) now expects "PrinterName = PDF", plus the same page and orientation entries as before. InstallPrinter is deleted. Once it is gone, the imports for Reflection and Hashtable may be unused, and I need to check whether anything else in the file still uses them. The test should still pin down that the dialog's choices are copied onto the Collect form's PrinterName, PrintPageStart, PrintPageStop and PrintOrientation. It should also still check that PrintCurrentCollection("Current Collection") is the only recorded call. One point needs a look: whether "PDF" really resolves in CI. If it does not, the PrinterName assertion could fail.